When the code editor form opens and mods already exist, the first mod shows as selected but its code list stays empty. The user has to pick the mod again to see its code. The code list should fill in for the preselected mod as soon as the form opens. Also, the update-reference button stays active when it shouldn't.

At load, when cbModList has items, the form sets SelectedIndex to 0. Setting SelectedIndex in code does not raise SelectionChangeCommitted, so OnModSelect never runs and lbCodeList stays empty. I'll set modNum to 0 and call OnModSelect directly after the assignment. I could hook SelectedIndexChanged instead, but that would also fire during other programmatic changes, and the form deliberately reacts only to commits. When OnModSelect fills or clears lbCodeList, the list's selection change can fire OnSelectCodeChange with SelectedIndex of -1. That would call OnCodeSelect with an invalid codeNum, so I'll return early when codeNum is negative.

In the two places that disable lbCodeList, btnAddCode or btnDumpFile and the edit fields, btnUpdateRef is left enabled. It should be disabled alongside them. A test should open the form with at least one mod and check that the code list shows the first mod's entries. It should also check that clearing the list causes no out-of-range access, and that btnUpdateRef is disabled in those empty states.